The mission tests (and the building tests alongside them) cast several numeric getters to long before comparing them: item counts, house experience, next mission time and a mission's first counter. These getters probably return long values that can be compared directly now, so the casts are just noise and hide what the assertions check. The tests should compare these values directly while keeping the same expectations and the same pass/fail behaviour.

The assertions in MissionTests wrap getCount(), getExp(), getNextMissionTime() and getCount1() in an explicit (long) cast. The getters were probably changed elsewhere so that each already returns a long, which makes the casts redundant. I need to check that in the model classes before I drop them. If one of them still returns a wrapper type that only converts to long explicitly, removing its cast would break compilation or change which overload is picked. The other casts stay as they are: (int) on getItemID(), getMissionID(), getLevel() and getWorkIn(), and (double) on getTotalInCome() in BuildingTests. Nothing tells me those return types changed, so I won't touch them.

The risky spots are the generic Assert.Equal calls, which pair an int literal with a long actual, as in Assert.Equal(0, House.getExp()) and Assert.Equal(0, ...getCount1()). If the getters return long, type inference should settle on long, since int widens to long, and the comparison means the same as before. For Assert.Equal(next, House.getNextMissionTime()) I should confirm what type next has in the theory parameters. Inside the Assert.Contains lambdas, comparing a long count to 50, or to income in the building test, works the same without the cast. I'm applying the same cleanup to the matching lines in BuildingTests. No new test is needed. The existing assertions should compile and keep their expected values, which shows the getters give the same numbers with no conversion.